The atlas UV box's range checks (point-in-box with its pixel margin, overlap with another box, containment of another box) lean on the terse, catch-all helper class X. The rest of the library is moving to one clearly named math utility that unit tests can call directly. These checks should follow with no change in behavior, so atlas lookups stay exactly as they are.

In the atlas UV class, isin grows the box by extend_pixel on every side and tests the point against both axes with X.BTW. isCovering and isContaining test the x span (x to right) and y span (y to bottom) of two boxes with X.isCovering and X.isContaining, passing _extend through. X.BTW in particular is a name that says nothing about its bounds. Other files are switching the same helpers at the same time: getPose's bounds check, the loop_to clamp, alpha's clamp, pushA and PI. So this class should switch too rather than stay as one of the last users of X. I am doing a straight one-for-one swap with the same arguments and the same float casts. I am not inlining comparisons, because the shared helpers are what the tests pin.

The edge cases sit in the bounds. IsBetween counts the lower bound and leaves out the upper bound: IsBetween(0, 0, 3) is true and IsBetween(0, 3, 3) is false. That means a point exactly on x + width + extend_pixel falls outside. isCovering should count boxes that overlap or come within _extend of each other. isContaining should accept a span whose far edge lands on the outer one's edge. The tests should pin these boundary values, including isCovering(0, 10, 11, 20) being false without extend and true with extend 2. Any X uses still left elsewhere need a look.